On the main screen, keyboard focus does not follow what is showing. When the fingerprint list, the QR code or an operation panel appears, or the screen goes back to its default content, focus stays where it was, so keyboard and scanner users have to click before they can continue. The main screen should also refresh its data every time the user comes back to it, not only the first time. Focus should land on the visible part right away, including straight after the screen opens.

Right now the MainView constructor sets the DataContext, stores the logger and fills VersionTextBlock. OnCurrentStateChanged already reacts to a visual state group, which is probably where focus gets moved. Nothing in code-behind moves that group, though, so its handler never runs when the view model's display changes. I need to check how the view model's OnLoadedCommand is run today. I want it to run on each Loaded, because the view is built once by the container and then navigated back to.

My plan is to keep the view model in a field, subscribe to PropertyChanged and, when IsFingerprintListVisible, IsQRCodeVisible or OperationState changes, work out one state name. The order is FingerprintListState, then QRCodeState, then OperationState when Models.OperationState is not None, otherwise DefaultState. That gives one answer even when two flags are true at once. The group is declared on the root grid, not in a control template, so VisualStateManager.GoToElementState on Content is the right call. GoToState would not find the group there. Transitions stay off, so focus moves immediately.

Loaded first executes the command, then sets the state, so focus is correct on every arrival. Loaded can fire more than once, so the command must be safe to repeat. I still need to check that PropertyChanged is raised on the UI thread. I also need to confirm the view model does not outlive the view, since the subscription is never removed. Tests should cover the priority order when flags overlap, the fall back to DefaultState when OperationState returns to None, and the command running on each Loaded.